The sequence check now runs on Linux, and two parts still assume Windows. The local DTD lookup builds its root folder path with a backslash. After a failed comparison, the saved error report does not open in the desktop's text viewer. Both should behave correctly on Linux.

`LocalDtdResolver` builds `_rootPath` by trimming backslashes from the full path and appending a literal `"\\"`. On Linux that yields something like `/data/dtd\`, which probably never matches the resolved entity paths it is compared against, so DTDs under the root are not found locally. Appending `Path.DirectorySeparatorChar` fixes it on both platforms. The trim still only strips `'\\'`, so a root given with a trailing `/` may end up with a doubled separator. I should check whether the later prefix test tolerates that.

After a failed comparison, the code writes the error numbers to `SavePath` and calls `Process.Start(SavePath)`, expecting the `.txt` association to open it. On .NET Core, shell execute is off by default, so this tries to run the text file and throws into the catch. I'll launch `xdg-open` with the path quoted, since save paths can contain spaces. A test should confirm that a DTD under the root resolves on Linux and that a failing comparison still writes the report.